When a game with research in progress is saved and loaded again, the number of workers assigned to that research is lost, so the duration of the resumed project no longer matches what the player set up. Loading should restore the worker count and the matching duration.

On save, the research manager writes the index of the current research and the day it started, or -1 for each when nothing is running. On load, it restores `current` and `dayStarted` and checks `TimeManager.instance.currentDay - dayStarted` against `current.days`. `assignedLabours` is never saved, so after a load it keeps whatever value the component starts with, and `effectiveDuration` is never set again. I write `assignedLabours` right after `dayStarted`. On load, inside the branch that restores `current`, I read it back and recompute `effectiveDuration` as `current.days * current.labours` divided by the assigned workers, rounded up. Deriving the duration again is simpler than storing it, and it stays in line with the research data.

The save always writes the count, but the load reads it only when a research is running. I still need to check that nothing is read after this point when no research is active, so the stream stays aligned. Older saves lack the value, so the versioning in this save path needs a look. A saved count of zero would make the division blow up, which is also worth checking. A test should save mid-research with a non-default worker count, reload, and assert both `assignedLabours` and `effectiveDuration`.